When a data-source Update matches rows in more than one site language, only the first row comes out right. For example, changing the Slug of every item whose Slug equals a given value, where a Turkish and an English item share that Slug, goes wrong for the later rows. They get the first row's language and the first row's Title. The English item ends up with the Turkish title, or is updated under the wrong language. Each matched row should keep its own language and Title and get only the columns actually requested.

In the update loop of the data source manager, `contentlanguage` and `columnValues` are shared across every row in `dtViewModelList`. When no language is passed, the first row sets `contentlanguage` to its `SiteLanguageId`. It stays non-empty after that, so every later row is updated under the first row's language. The same thing happens with Title. If the caller didn't supply one, the first row's `dataRow.Title` is written into `columnValues`. After that the null check never fires again, and that title spreads to every other matched item.

The fix is to give each iteration its own copies: a `rowLanguage` taken from `contentlanguage` and a fresh `NameValueCollection` built from `columnValues`. The defaults then apply only to that row, and `UpdateAndApproveListItem` gets them. I could reset the shared variables at the end of each loop, but per-row locals are clearer and leave the caller's collection alone. When a language is passed explicitly, it still applies to every row, which is the existing intent. Copying the collection is cheap.

The test should pin down the cross-language case. It adds an English item that reuses the Turkish item's Slug, then runs an update filtered on that Slug and sets a new one. It should check that AffectedRow is "2". Both items should carry the new Slug, and each should keep its own Title ("second" for Turkish, "third" for English). That needs an English language GUID next to the existing Turkish and guest ones.